When the host PC runs under a locale that uses a comma as the decimal separator, such as German or French, the waveform export commands sent to the oscilloscope carry values like "XZERO -1,5E-06" or "XINCR 2,5E-09". The instrument expects a dot decimal, so the waveform preamble is misread or rejected, and exported reference waveforms end up with the wrong time and vertical scaling. Every floating-point value in these GPIB commands should be written with a dot decimal whatever the user's regional settings, so that the same code behaves the same on any machine.

In this proxy, the routines that push a waveform back to the instrument build WFMINPRE command strings by plain string concatenation. Integers such as PT_OFF and NR_PT go in that way, and so do doubles: XZERO, XINCR, YMULT and YZERO, which come from allocXZero, locXZero, wvfm.HorizontalScale, wvfm.VerticalScale and the negated wvfm.VerticalOffset. Concatenating a double in C# calls its parameterless ToString(), which uses the current thread culture. On a comma-decimal locale the instrument therefore receives a comma where a decimal point belongs. Within a semicolon-separated SCPI-style command, a comma can plausibly be read as an argument separator or a syntax error. In either case the preamble comes out wrong.

The same pattern appears in several places. There is the one-point allocation preamble, sent before the "CURVE #12" block, in two export paths. There is the full preamble built on the response prefix, in those same two paths. There is also the one-point response string further down, which sets XINCR and YMULT while XZERO and YZERO are literal constants. I plan to pass CultureInfo.InvariantCulture explicitly at each double conversion and add a using for System.Globalization. A different option is to set the thread's CurrentCulture to invariant around the GPIB traffic. That would be less typing, but it changes behaviour for any UI or logging code running on the same thread, and a forgotten or failed restore could leak into the caller. The explicit per-value conversion is local and easy to see, and it matches what I am doing in the other proxies. There, the setters for trigger level, holdoff, zoom, display brightness and similar properties are getting the same treatment, and their Double.Parse calls on instrument replies are getting the invariant culture as well.

Some edge cases need thought. The integer fields (allocPtOff, locPtOff, exportLength, wvfm.Length) do not use a decimal separator. I leave them as they are. Integers can in principle pick up culture-specific formatting, such as a different negative sign, but I am not changing them here. Literal values such as "YZERO 0.0" are already fixed text. The negated vertical offset needs parentheses around the negation before ToString so the sign is applied first. The invariant culture may choose exponent notation for very small scales, such as "2.5E-09". That format is the same as today apart from the separator, so it should still be accepted, just as it is today on dot-decimal machines. wvfm.PointFormat and the unit strings are strings, and culture does not affect them.

The wider audit still needs attention. Other files in this namespace also concatenate doubles into commands or parse replies without a culture, and those are being fixed alongside this one. I also need to check that no remaining double concatenations are left elsewhere in this file, beyond the hunks I am touching. Any doc comments that say values go through the current culture need updating to say the invariant culture.

A test should set the thread culture to something like de-DE. It should then drive the export with a waveform whose offset and scales are non-integer. The test should capture the strings handed to gpib.send and assert that XZERO, XINCR, YMULT and YZERO contain a dot and no comma. It should also check that the numbers round-trip to the expected values when parsed with the invariant culture.

Running the same test under en-US should produce identical command strings. That pins down that the output no longer depends on locale, and that the values themselves are unchanged from what a dot-decimal machine produces today.